The player spawn and heal-feedback code in the game controller is hard to read. It uses generic local names like `obj` and `text`, and it adds `as GameObject` casts that the generic `Instantiate` overload makes unnecessary. Someone reading `BuildPlayerUnit` or the HP-recovery block cannot tell at a glance what each spawned object is. The code should be tidied so the locals say what they hold and the redundant casts are gone. Runtime behaviour must not change: spawning the player, wiring the camera, and showing the heal effect and floating recover-HP text should all work exactly as before.

In `BuildPlayerUnit` I load the prefab from `Resources` and instantiate it into a local called `obj`. I then hand `cameraControoler` to its `PlayerScript`, set the camera `Target`, and store the transform and script on `setting`. In the heal branch I instantiate `setting.healEff` and `setting.battleViwe.recoverHPText`. Every call ends with `as GameObject`, even though the arguments are already typed GameObjects and `Instantiate` is generic and returns that same type. So the casts do nothing. The names `obj` and `text` are also vague, and `text` sits right next to `Text` the component type, which makes lines like `text.GetComponent<Text>()` awkward to read.

I'll rename `obj` to `playerObj` and `text` to `recoverText` and drop the redundant casts on the three `Instantiate` calls. `healEff` already has a clear name, so it only loses its cast. The new `playerObj` local matches the field name `setting.playerObj`, but the field is always reached through `setting.`, so there is no shadowing problem. I'm not touching the mixed tabs and spaces, the `transform.parent` assignments, or the `"" + recoverHP` concatenation. Changing those could alter behaviour or widen the scope, and the goal here is strictly a no-op cleanup.

The one thing to check is that `setting.healEff` and `recoverHPText` are really declared as `GameObject`. If either were a `Component` or plain `Object`, removing the cast would change the inferred type or break compilation. Compiling the project would confirm this. Nothing else should need to change. For verification I'd check that after spawning the player, the camera targets it and `setting.playerScript` is non-null. I'd also check that a heal still spawns the effect parented to the player and a text rising under `damageCanvas`, and that both are destroyed after 2 seconds.